The Lua-facing struct serializer does not handle the "long" type name or unsigned 64-bit values when packing data into bytes, so such fields fail to serialize. Arrays of nested structs also come out wrong: when packing, the per-element size comes out wrong, and when unpacking, elements land at the wrong Lua indices. Round-tripping these struct layouts between Lua and bytes should work correctly.

In the serialization switch, "Int64" reads table["data"] as a double and converts it to bytes, but there is no case for "long" or "UInt64", so those type names are not handled when serializing. I'll let "long" fall through to the Int64 branch and add a UInt64 branch that casts the double to UInt64. On the parse side, "Int64" and "UInt64" already share a case that advances by the field size, so "long" just needs to join it there too. Values beyond double precision are still lossy since everything arrives as a Lua number; that is unchanged.

For struct arrays during serialization, the element size comes from GetLuaTableLength(table4), which is applied to the data table of instances, probably not the struct layout it expects. I'll instead take the first non-null element up to the declared length and use the byte length of StructToBytes on it. When parsing, ts1 is filled from index 0, but Lua tables are 1-based, so element one is lost to script iteration; it needs i2 + 1. Tests should round-trip a struct with long/UInt64 fields and an array of nested structs, checking sizes and that Lua sees elements at 1..n.